The TweakerBlock code is hard to read because its local variables have meaningless names. The texture loaded from the `spritePath` attribute is held in a variable called `atlasSubtexturesAt`. The debris loop counts with `num` and `num2`. Render works with `num` through `num4` when it picks nine-slice tiles. Anyone changing how the block draws or breaks apart has to work backwards to see what each value means. The goal is to give these locals names that state their purpose, so the code can be followed without guessing. Behaviour, drawing and debris spawning must stay exactly the same.

The constructor loads a texture from the `spritePath` attribute and cuts a 3x3 grid of 8x8 subtextures from its top-left corner into `nineSlice`. The local that holds the texture is called `atlasSubtexturesAt`, which says nothing about what it is. I'll rename it to `sprite`, which matches the comment above it that already speaks of "the sprite". The i/j loops there are already clear.

When the block breaks, a nested loop walks every 8x8 cell and spawns a `Debris` at the cell centre with an offset of 4. It uses `num` and `num2` as counters, so I'll switch them to `i` and `j` for column and row. Their scope is limited to these loops, and the constructor's loops are separate, so the names do not clash. The float comparisons against `base.Width / 8f` and `base.Height / 8f` stay as they are, so the debris count is unchanged.

Render is where the naming hurts most. `num` and `num2` are width/8 − 1 and height/8 − 1, which are the index of the last column and last row, so they become `lastColumn` and `lastRow`. `num3` and `num4` are the chosen nine-slice coordinates: `Math.Min(i, 1)` when the index is before the last one, otherwise 2. I'll call them `sliceX` and `sliceY`. The inline comment mentions `num` for the 24-wide example, so it has to say `lastColumn` now or it will point at a name that no longer exists. I'll leave the conditions and the `<=` comparisons exactly as they are. Changing `<` against a float could change which tile is picked for sizes that are not multiples of 8, and a rename must not do that. I also considered turning the locals into named helper methods, but a rename keeps the change minimal and easy to check.

None of this can change behaviour, because only local identifiers and one comment change. A test could still confirm it: render or inspect tile selection for a 24x24 block and check that the columns map to slices 0, 1, 2. Break a 16x24 block and check that it spawns six debris pieces, as the comment states. Both results should be the same before and after the rename.